When a unit ref with no matching owner is entered, or when no meeting has been picked yet, the form errors out. That error comes from a malformed SQL query or from a null meeting tag. The form should just stop filling in fields in those cases, so users can keep working without a failure.

Right now the handler looks up the owner in runits by Ref.Text and pastes the result straight into later queries. One is "select descx from custb where serial=" + Owner.Text, and another counts meetattend rows filtered on ownerd. If ExecVal returns an empty string because the ref does not match, those queries end in "serial=" with nothing after it, and they probably throw. In the same way, Mtxt.Tag.ToString() is called without a check, so when no meeting has been chosen the Tag is null and that call throws a null reference exception.

The smallest fix is an early return in each spot: leave when Owner.Text is empty, and leave when Mtxt.Tag is null before the attendance count. I considered defaulting the values or wrapping everything in a try/catch, but bailing out is clearer and does not hide real errors. One side effect is that Comment.Text is cleared first, so those earlier clears still run before the return. When the return happens, the Save button's Enabled state stays as it was, so I should check whether it needs resetting. Tests should cover an unknown ref and a null Mtxt.Tag, and in both cases the form should return without throwing.